The proxy validity rules (proxy off, empty host, port outside the accepted range or not a number) are tested only through the internal `toProxySettings` helper. They should be enforced and checked on the real path that reads and writes the Internet settings, so bad values never leak out.

Today `IEProxyConfigue.toProxySettings` turns an enabled flag, host and port into settings. It returns null when the proxy is off, when the host is empty, or when the port is "0", "65535", "80a", empty or null. It accepts 65534. The test calls this helper directly and only then checks `isOpenProxy` and `getProxyHostAndPort`. That pins a helper's shape instead of what callers see when the Internet settings are read or written.

I plan to fold the validation into the read and write paths themselves, so the separate helper no longer needs to be public or tested on its own. That means dropping the direct `toProxySettings` assertions and renaming the test to say what it now covers. The existing check stays: without cmd.exe, or when it fails, the proxy counts as off and no address is read. The same port bounds and empty-host rejection still need a look in the other changed code. If that code can be driven without touching the machine, the test should probably cover those bounds there.